The ICC candidate size limit and the response limit are spelled out as literals in several places: 80 * 1024 * 1024 in the adopt path, 83_886_080 in prepare, review and the advertised limits, and 4_194_304 for responses. These can drift apart silently. I want one authoritative value for each, so the limit the API reports is the limit that is enforced.

Today the adopt path reads the retained candidate through IccRetainedBytes with 80 * 1024 * 1024. Prepare rejects a job whose ByteLength exceeds 83_886_080L. Review re-reads the candidate with 83_886_080, and the inspection response reports candidateBytes as 83_886_080. These are all the same 80 MiB, but each is written separately, so changing one place would let adopt and prepare disagree. Responses have the same split: IccJson defaults to 4_194_304, and the limits object repeats that literal as responseBytes. I plan to add named constants next to IccRequestLimit and OfficeSourceLimit, use them at every one of these sites, and keep the profile bound at 4_194_304 for now.

The ICC_LIMIT message still says "80 MiB" as text, so it has to stay consistent with the constant. The comment stating that 83,886,080 is 80 MiB is still correct. The constant should be a long, or a type that widens cleanly, because it is compared against ByteLength and also passed as the IccRetainedBytes limit. A test should check that the advertised candidateBytes and responseBytes equal the enforced limits. It should also check that a candidate at exactly the limit passes while one byte over is rejected with ICC_LIMIT and status 413.